Clean up the kilometre-to-mile conversion helpers. Their parameter is named `miles` even though it holds kilometres, and the local is named `kms` though it holds miles, so the doc comment has to warn readers about it. Results must stay the same.

Both `KmsToMiles` overloads take an argument called `miles` that is really kilometres. The int version multiplies it by .621371192 into a local named `kms` and truncates that to int. The names are reversed, and the summary comment has to say "despite its name" to make up for it. I'll rename the parameter to `kms` in both overloads and the int version's local to `miles`. I'll leave the constants and the `(int)` truncation as they are, so 100 still gives 62 as the comment states, and I'll drop the apology from the comment. These are private helpers and callers pass arguments by position, so probably nothing else depends on the parameter names, but a quick search for named-argument calls is worth doing.

While I'm in the file, the `(byte)9` cast in the `outFile.Add('D', ...)` call looks redundant. A constant 9 should convert implicitly if that parameter is a byte, so I'll drop the cast. I still need to check the `FileUtil.Add` overloads, because a bare int literal could bind to a different overload. A test should pin `KmsToMiles(100)` to 62 and the float version to its current output.